Logging an exception through the diagnostics helper does not write anything to disk. The entry goes to a unit-test hook, so on a real installation exceptions vanish and support has nothing to read. I want each logged exception appended to a daily log file. By default the file should sit in Logs/ExceptionLogs next to the installation's bin folder. The existing ExceptionLog settings should be honoured: LogType decides whether file logging is on, LogLevel sets the minimum level, and LogfilePath can move the folder. A failure to write the log must never break the caller.

Today the method that logs an exception builds its text with ConvertExceptionInfoToString, using the calling assembly's short name as the source. It then hands that text to PellaLor.Enterprise.SystemDiagnostics.UnitTest.Current.LogException. That is a test hook, not a sink an installed product can rely on. The pLogLevel argument never reaches it, so the level is ignored as well. In production the formatted entry goes nowhere useful, and that is the gap to close.

I plan a private static writer that takes the level and the text. It opens the settings section at SOFTWARE\PellaLor\Enterprise\Settings\ExceptionLog through Configuration.GetSection inside a using block, and it reads three values. LogType defaults to EXCEPTION_LOG_TYPE.adFile and is treated as flags. If the adFile bit is clear, nothing is written. LogLevel defaults to EXCEPTION_LOG_LEVEL.Any, and any level below it is dropped. LogfilePath is trimmed, and an empty value falls back to Logs\ExceptionLogs under the parent of the folder holding the executing assembly. That parent is the installation root when the assembly lives in bin. The file is named after today's date as yyyyMMdd.log. Each entry is one append: a yyyyMMdd HH:mm:ss stamp, a tab, the level's name, a tab, the text, and a newline.

I keep this as a plain file append rather than routing it through the wider publishing path such as ExceptionManager.Publish. That path may itself come back into this logger, and a logger that can recurse or throw is worse than none. For the same reason the whole write sits in a try with an empty catch. If the registry is unreadable, the directory cannot be created or the file is locked, the entry is lost and the caller continues. Directory.CreateDirectory runs on every write, so a deleted folder comes back on its own. A static lock object serialises appends within the process. It does nothing across processes, so two services writing to the same day file could still collide. The swallowed exception covers that case, but an entry can be lost.

Some edge cases remain. The text from ConvertExceptionInfoToString already carries its own timestamp and ends with a newline, so each entry ends with a blank line. It also holds additional data and stack trace lines, so an entry spans several lines. Any tool reading these files line by line needs a look. The callingAssembly.GetName() call still runs before the writer's try, so a null assembly still throws, as the existing comment requires. Only the writer's own failures are silenced.

Writing the new code means naming the fully qualified System.Environment. The bare name Environment probably binds to something else within the PellaLor.Enterprise namespaces, or soon will. So I also qualify every existing Environment.NewLine in this file, and the same kind of usage in the other files that build on this namespace. Several files carry a using PellaLor.Enterprise.Configuration directive that has to go, because Configuration is used here as a class (Configuration.GetSection, Configuration.InstallationPath). I still need to check that nothing in those files relied on the removed directives.

Tests should pin these behaviours down. A LogType without the adFile bit leaves no file. A level below the configured LogLevel leaves no file. An empty or whitespace LogfilePath writes under Logs\ExceptionLogs beside bin, and a set path is used as given. The file is named for today's date, and each entry starts with the date-time stamp, a tab, the level name and a tab. Appending twice keeps both entries. An unwritable path returns without throwing.